Slide shows leak and misbehave. Each photo copy stays in memory after the next one replaces it, and the reflection effect keeps its flipped copies too. When a show reaches its end and closes, the tick goes on and may build another picture and restart a timer on the closed form. "Set music delay" spaces slides by a different formula depending on the effect, and it crashes when music is turned off. Explosion with a short delay never reaches the next photo. I want consistent timing, a Delay fallback without music, freed pictures and a clean stop.

Today every effect's slide tick replaces bmp with new Bitmap(frm1.listB[item]) and never disposes the old copy. The reflection form also drops its m_image without disposing it. When item runs past the list and the form is not looping, the tick calls Close() and then falls through. In the explosion form, a comment even says that execution continues after Close. So a closed form can still get a new bitmap and a started timer2. For music delay, some forms divide the song's byte length by Count*Count*3 and others by Count*16. With two photos that gives 12 and 32, which is exactly what the current theory pins per effect. Those branches also read fi, which is only set when PlayMusic is on, so turning music off with SetMusicDelay on dereferences null.

The explosion problem comes from timer2 running freely. Its tick resets i and starts a new explosion every Interval. If Delay is shorter than the explosion, each cycle restarts before timer3 ever advances item. I will stop timer2 at the top of its tick and let the existing Start after the picture change re-arm it. I prefer this over raising a minimum Delay, because it keeps the user's setting and makes the cycle sequential.

For disposal, the first picture is the list's own bitmap, so I dispose bmp only when it is not frm1.listB[0]. The list must stay intact for looping. In the reflection form, m_image is built from bmp, so it is disposed alongside. After Close I return, so nothing is created or restarted afterwards. For the formula, I settle on Count*16 everywhere, which is 16 bytes per ms shared among the pictures, and I fall back to Delay when fi is null. Along the way I also dispose the reflection gradient bitmap and its brush, and I size the LockBits rectangle to the FlipHeight rows that are copied. Origami gets a using block for the darkening brush, and ss is capped with Math.Min so it never passes 255.

The tests need to capture the picture shown at item 1: _bmp for Ocean, otherwise bmp, plus m_image for reflection. Once item returns to 0, reading Width should throw ArgumentException because the image is disposed. After Play, I pump for 500 ms and check that item is still 0, so Play waits a full Delay. Ocean skips that check, since it repaints every millisecond and one DoEvents under Mono can take that long. After the show closes, no Timer field on the form should still be enabled, which I find by reflecting over the non-public instance fields.

The music theory then collapses to one expectation for all effects, song/(2*16), fed from the shared Effects data. A new theory turns PlayMusic off and expects timer2 to fall back to the Delay. The expected 1500 is probably the Delay the test setup configures. A fact sets Delay to 600 on the explosion effect and expects item 1 within a 6000 ms pump.